When the app is pointed at an alternative backend, the kiosk page still loads from its named kiosk host, and requests to the visitor, signage and concierge services go straight to those hosts. The kiosk web view and these services need to reach the configured backend too, the same way other API calls already do, so kiosks work against that backend.

At present, BackendRedirectHandler only acts inside SendAsync. When BaseUrl is set and the request URI is absolute with a host in NamedHosts, it rebuilds the URI from the target's authority and trimmed path, then appends the original PathAndQuery. That covers HttpClient traffic only. The kiosk web view loads KioskUrl directly in KioskViewModel, so nothing redirects it. On top of that, the visitor, signage and concierge API hosts and the kiosk host are missing from NamedHosts.

I'll add those hosts and pull the rewrite out into a public static Rewrite(Uri). SendAsync will call it, and so will KioskViewModel when it builds KioskUrl. This keeps a single mapping. The alternative, duplicating the URI arithmetic in the view model, could let the two copies drift apart. Rewrite has to return the URI unchanged in three cases: BaseUrl is null, the URI is relative, or the host isn't listed. SendAsync should skip a null RequestUri. Tests should check that a listed host maps onto a BaseUrl that has a path prefix, with or without a trailing slash, and that the query is kept. They should also check that an unlisted host or a null BaseUrl passes through untouched. Other places that hand kiosk-host URLs to a web view probably need a look as well.